In the method that builds `CookProcessData` from a cooking setup, the out variables from `TryParse` are named `num` and `num1`, so readers can't tell what they hold. They should have names that say what they are, without changing behaviour. The same cleanup is wanted across the codebase.

Right now the builder parses `AdditionalField2` of `FoodAdditionalSlide2` as an int into `num`, and assigns it to `HeatPower_percent` only if the parse succeeds. Otherwise the object keeps its default. It then parses `AdditionalField5` as a float into `num1`. On success that goes to `VolumeFactor`, and on failure `VolumeFactor` is set to 0.5f. The names hide all of this, and the comment about heat power has to carry the meaning alone. I'll rename them `heatPower` and `volumeFactor`, matching the properties they feed.

I'm keeping separate declarations rather than switching to inline `out` variables. That keeps the shape and scoping exactly as they are and the edit purely cosmetic. The same style of fix applies to other vague locals: `f`, `Gdev`, `start1`, `backgroundImage2`, `stoveLevels2`, and the misleading `rangeMiddle` in the amount parser. No logic, defaults or branch conditions change. Existing tests should still cover the fallbacks, in particular heat power staying at its default and `VolumeFactor` becoming 0.5f when parsing fails.